The access token JSON serializer works, but its local variables carry unclear names such as varTokenType_, valExpiresIn_ and varData_. These names don't match the naming used elsewhere in the codebase, and they make the serialize and deserialize paths harder to read and review. Please give those locals plain camelCase names that say what each one holds. The JSON output, the handling of null and absent members, the treatment of extension parameters and the deserialization results must all stay exactly as they are. This is a readability cleanup only.

The serializer writes an object one member at a time. Each member is guarded by a pattern such as `element.TokenType is var varTokenType_ && !(varTokenType_ is null)`, so null members are left out of the output entirely. ExpiresIn takes a slightly different route: `HasValue` is captured in one pattern variable and `Value` in a second, and only the second is passed to NullableInt32Serializer. The deserializer builds a MutableAccessToken named varData_. It fills that object inside a switch on the property name, sends any unknown name to ExtensionParameters through Add, and returns it at the end.

Nothing is broken. The problem is only that the names are noisy. Each one carries a `var` or `val` prefix and a trailing underscore, and the names add nothing beyond the member they mirror. I want each local to be the camelCase form of its member: tokenType, accessToken, refreshToken, scopes, error, errorDescription and extensionParameters. The built object becomes data. ExpiresIn needs two names because it has two pattern variables. The boolean becomes hasExpiresIn and the unwrapped integer becomes expiresIn, which keeps them clearly apart.

One option would be to restructure the guards while I'm here. For example, I could use `is string x` or `is { }` instead of `is var` plus a null check, or collapse the ExpiresIn guard into a single `HasValue` test. I'm deliberately not doing that. Any change to the shape of the conditions would make it harder to confirm that behaviour is untouched, and the pattern is the same across all the members except ExpiresIn. A pure rename can be checked line by line and carries no semantic risk. Restructuring can be a separate, reviewable step if someone wants it.

The main thing to watch is name collisions. In C#, a pattern variable declared in an `if` condition stays in scope in the enclosing block after the `if`. So every new name has to be unique within the serialize method, and none can clash with `element` or `jsonWriter`. The names I picked are all distinct from each other and from those parameters. In the deserializer, the lambda already uses `propertyName`, `_`, and `value` in the default branch. `data` lives outside the lambda and collides with none of them. The lambda captures it exactly as it captured varData_, so the closure behaviour is the same. The compiler will flag any duplicate, so a clean build is a meaningful check.

Nothing outside these two methods should need to change. The names are method-local and never cross the method boundary. The property names written to and read from JSON are string literals that I'm leaving untouched, as are the comments about null omission, expires_in, and how extension parameters and repeated names behave. I'll still skim the rest of the file for any leftover references to the old names, in case something outside these methods uses the same pattern.

For tests, the existing serialization tests are the real guard. I'd want a round trip covering a fully populated token, a token with every optional member null, and one with ExpiresIn unset, to confirm expires_in stays absent. I'd also want one with a couple of extension parameters, to check they are still written last and come back as strings. The output should match the current output byte for byte. If there isn't already a test that compares the serialized string exactly, adding one first would pin that down before the rename.